Tests that want to put a file such as logcolumns.txt into the app's data folder before the first run cannot do so, because the test helper only creates that folder lazily, when settings are written or the app is started. Writing there first fails on a missing directory. The data folder should exist as soon as a test app instance is constructed, so any test can prepare files in it and then run the app.

Right now the constructor creates only Data, the LOCALAPPDATA root. DataDir itself is created on demand in two places: Settings() calls Directory.CreateDirectory(DataDir) before writing settings.txt, and Run() sets the working directory through DataDirOrTemp(), which also creates it. The new GPS test writes logcolumns.txt straight into app.DataDir with File.WriteAllText before any Run, and that throws because nothing has created the folder yet. I could add a third lazy create or make DataDir a property that creates itself, but creating it once in the constructor is simpler and makes "the data folder exists" something every test can rely on. Directory.CreateDirectory makes missing parents too, so creating Path.Combine(Data, "RPM Tuner Log") still creates Data.

With that in place the lazy creates are redundant, so I drop the one in Settings and replace DataDirOrTemp() with DataDir as the working directory. One thing to check is that DataDir really resolves to Data plus "RPM Tuner Log". The constructor now hardcodes that folder name, so if the two differ, Run would start in a directory that does not exist. I also need a look that no test deletes DataDir partway through, since nothing recreates it any more. The GPS test that writes logcolumns.txt before launching the console is what pins this down, and the existing settings tests should keep passing unchanged.